In the order window, the row buttons (details, remark, Baidu search, copy number) throw when no row is selected, because they cast dataGrid.SelectedItem without checking it. Double-clicking a tab that has no rows crashes the same way. The search box also treats the typed text as a regular expression, so a query containing characters such as "(", "+" or "?" either throws or matches the wrong rows. The row buttons and the double-click should simply do nothing when there is no row, and search should match the typed text literally.

Every row handler here (btnInfo, btnRemakr, btnBaidu, btnCopy) starts by casting dataGrid.SelectedItem to DataRowView and reading its Row. When nothing is selected, SelectedItem is null, so the cast yields null and taking .Row throws a NullReferenceException. The window does not catch it. The double-click handler is a bit different. When row is null it sets dataGrid.SelectedIndex to 0, so that a double-click with no selection falls back to the first row. On a grid with no rows that index points at nothing, SelectedItem stays null, and the same cast fails further down.

For the four buttons, the simplest correct behaviour is to return early when SelectedItem is null. I considered showing a message or disabling the buttons while there is no selection. Disabling would need binding or event plumbing that I would have to check in the XAML. A message adds noise for what is usually a stray click. A silent return matches what the user is asking for. The sibling window has the same handlers, and they get the same guard so the two windows stay consistent.

For the double-click, I keep the first-row fallback and add a second check after it. If SelectedItem is still null, which happens only when the tab is empty, the handler returns. I also update the existing comment so it says that an empty tab shows nothing. Checking the row count before setting SelectedIndex would also work. Re-checking SelectedItem is more direct, though, because it tests exactly the value the code dereferences next.

The search loop passes queryKey straight into Regex.Match for order_number, company, info and remark. Users type plain order numbers and carrier names, so an unbalanced bracket makes the regex constructor throw. A "." or "+" quietly changes which rows match. Wrapping each call in Regex.Escape(queryKey) turns the query into a literal substring search. The existing rule still holds, that only a non-empty match counts: m.Length > 0 stays, so an empty query still selects nothing rather than every row. I could have switched to string.Contains, but keeping Regex.Match with an escaped pattern changes less. Matching stays case-sensitive, just as it is now. The other window's search loop gets the same escaping.

Other pieces probably rely on a selected or first row too. The export button elsewhere reads the task and company from the first row, and I am guarding that separately with a message when the page is empty. Any other handler that casts SelectedItem should still be checked with a quick search for that pattern.

Tests should pin down several things. Each of the four buttons must be a no-op with an empty selection. A double-click on a tab with zero rows must return without opening OrderMessage. A double-click with rows but no selection must still open the first row's details. For search, a query like "a(b" must not throw and should match only rows containing that literal text. A query "." must match only rows that contain a dot, not every row. A plain number must keep matching as before in each of the four columns.